The Renumber test after a selected line is flaky on slow or loaded machines. It waits a fixed time and then asserts that the selected line was replaced. Because the rebuild runs on a worker thread, the check can happen before the rebuild finishes. The test should pass reliably without depending on machine speed.

Right now the test selects a line, runs "Annotate.Renumber", calls main.Settle(1500) once, and then asserts that the original line entity no longer appears among LayerMng.GetAllLineEntities(). The rebuild that swaps in new entities runs on a worker, so 1500 ms is a guess. On a busy machine the assertion can run while the old entity is still there, and the test fails even though the code is correct. I could raise the single wait, but that slows every run and is still a guess. Instead I'll poll. A small predicate reads the entities on the UI thread through main.Run and checks that the original reference is gone. I settle 500 ms at a time for at most 30 attempts, stopping early once the line is replaced.

After the loop, Assert.True on the same predicate, with a message saying the rebuild kept the selected line. That way a real regression still fails clearly once the bound runs out. The bitmap and graphics checks that follow stay as they are.